Across the Profile views, naming is inconsistent. In the settings page, exception variables in the catch blocks are named arbitrarily, such as c and d. We want uniform, conventional names so the code reads the same everywhere. Logging and error-handling behaviour must stay exactly as it is.

In the settings page, three handlers wrap their work in try/catch and log through ModCommon.TraceLog: BindDataToSettingsListView, Handle_ItemTapped and OnSetttingTap. The first two name the caught exception c and the third names it d. Nothing is broken. The single letters are just arbitrary and don't match the ex used in sibling views such as the slider page. I'll rename each catch variable to ex and update the Message reference in the matching log call. Each log prefix string stays exactly as it is, including the existing "Settting" spelling in OnSetttingTap.

I'm deliberately not changing the handler names or the log format here. Renaming OnSetttingTap could affect callers or XAML wiring that I would need to check first. This is part of a wider tidy-up of the Profile views, which also covers parameter names and redundant temporaries. The behaviour is identical, so no new test is needed. A build will confirm that no stale reference to c or d remains.